The helpers that compute the maximum and minimum value of a ParticleSystem MinMaxCurve give wrong results in the curve-based modes. When a curve or a pair of curves is used, the reported extremes come from the raw curve keys only, so the curve multiplier set in the inspector is ignored. Anything that sizes or budgets effects from these values ends up off by the multiplier. The reported extremes should match what the particle system actually produces.

In both the max and min helpers, the Constant and TwoConstants branches return constant, constantMax or constantMin directly, and those are already the real values. The Curve branch returns curve.GetMaxValue() or GetMinValue(), and the TwoCurves branch compares curveMin and curveMax the same way. Those are only the normalized key values. Unity scales curve-driven MinMaxCurves by curveMultiplier, so a curve peaking at 1 with a multiplier of 5 really evaluates to 5, but the helpers return 1. That is the cause of the bug.

The fix is to multiply every curve-derived value by minMaxCurve.curveMultiplier before it is returned or compared. I keep the existing comparison logic and do not evaluate the curve at sample points, because GetMaxValue and GetMinValue already give the key extremes and only the scaling is missing. A negative multiplier is an edge case: it flips the ordering, so what GetMaxValue returns times the multiplier becomes the smallest value. Multiplying before the comparison in TwoCurves handles the order between the two curves, but the Curve branch and each curve's own extreme in TwoCurves would still be the wrong extreme. I should at least check whether negative multipliers occur in our effects. Tests should pin Curve and TwoCurves results with a multiplier other than 1, such as a curve that peaks at 1 with a multiplier of 5 returning 5, and confirm that the constant modes are unchanged.